Creating a `Cryptography` instance with a key of the wrong size currently succeeds silently, leaving an object that cannot encrypt correctly. Misconfiguration should fail right away with a cryptographic error, not be hidden, and the test suite should check this.

The constructor sets `cripto.IV` from the ASCII bytes of the IV inside a try, probably along with the key, and its catch block is empty. A short key such as "llave corta" makes the algorithm throw a `CryptographicException`, and that exception is swallowed. There is a similar catch further down that returns `inputText` unchanged, which also hides failures. I'll make both catches rethrow. That is the smallest change and keeps the existing structure. Removing the try blocks entirely would also work.

One edge case needs care. The existing test still expects `Decrypt("esto no es base64!")` to return "", so I need to confirm that the catch I'm changing is not on that path and that this assertion still passes. The new test asserts `ThrowsAny<CryptographicException>`, because the exact subtype thrown for an invalid key size may vary by platform. I'll rename the test to say it covers a bad key.

A static date in the util class is parsed with the machine's culture. I'll pin that parse to es-MX so it behaves the same on any machine. If it doesn't, it probably breaks type initialization wherever these tests run.